The merchant QR code screen only shows the "Scan to pay" code. Merchants cannot pass it on, so there is no way to send the code to a customer or keep a copy of it on the phone. They need to be able to share it and save it as a picture.

Today the device test opens Merchant services, taps "Show my QR code", checks the "Scan to pay" screen with the merchant name and image, and closes it with OK. Nothing turns the code into a file. I plan to wrap the QR area in a DrawableStackLayout. Its Android renderer draws the native view into a bitmap and hands back PNG bytes. An IDownload implementation writes those bytes to the MyPictures folder and returns false on IO or access errors, so the page can report failure. I prefer this to rebuilding the image from the StreamImageSource because it captures exactly what the merchant sees, name included. One edge case: the renderer skips the callback when the layout has zero width or height, so capture must happen while the layout is on screen.

The test should check both actions. Share should leave exactly one file in the "shared" data folder, named after the merchant with a 14-digit timestamp and ".png". Save should show "Your QR code was saved to your phone." and leave one matching PNG under Pictures. After saving, there is an extra OK to dismiss that message before the existing OK. The page and any share support outside the two new Android files probably need a look too.